One line in the XML doc summary of the asynchronous-arena test runs far past the width of the lines around it. That makes the comment hard to read and to review. The wording should stay the same, with the text rewrapped to match the neighbouring lines.

The summary comment in Game.Tests describes the flow of the asynchronous arena. It covers listing an opponent from 160201, challenging with 160203, the HUD showing each side with its user's VIP level, the copies fighting by themselves, and the result going out with 160202. One line packs the VIP-level clause and the start of the fight description together, so it is much longer than the lines above and below it. That probably happened when the VIP-level detail was added to a sentence that was already there. I will split it after "VIP level;" and carry "the two fight by themselves" onto the next line, breaking that line after "hit". The following line changes too: "points), and when the time runs out" moves onto its own short line, and the lines after it are untouched.

This changes only the comment, and no words change. The test code and the rendered XML documentation stay the same, because XML doc whitespace is normalised. Nothing else needs updating, and no test is affected. I could reflow the whole paragraph instead, but that would change more lines for no real gain.